The list and row-navigation queries built by the data models (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the instance Search) put the current session ID into the EXEC text as a bare, unquoted value. When the session ID is not a plain number, the generated statement is not valid SQL, so browsing and searching records fails. The session ID should reach the stored procedures as a proper string literal, and a missing session should still arrive as NULL. The fix must be applied the same way in every model that builds these queries.

Each of these static helpers builds an EXEC statement by string concatenation. The user entry ID, the session ID, the search text and the paging or row ID values are appended one after another. The search text already goes through Utils.valNull, and the numbers are formatted with InvariantCulture. The session ID is the odd one out. It is whatever Utils.GetSessionValue(Sessions.SessionID) returns, pasted directly after "@SessionID=". The instance Search method, which adds optional filters such as EntryID_1 and StaffReportIssuesFK_1, starts with the same prefix and has the same problem.

A bare token only works if it happens to be a number or an identifier SQL Server will accept there. A session identifier is generally a string. Anything with dashes, letters in the wrong place or other punctuation breaks the parse of the whole EXEC, and then the page gets no rows at all. The stored procedure presumably declares the parameter as a character type, so the value needs to be a quoted literal.

I will wrap the session value in Utils.SingleQuotesExceptNull instead of adding quote characters inline. Inline quotes would turn an absent session into the literal text 'NULL' or an empty string, and the procedure would then get a bogus session instead of a real NULL. The helper keeps NULL unquoted and quotes everything else, which matches how valNull already treats the search argument. I am not using valNull itself here because I have not checked whether it does more than quoting, such as treating an empty string as NULL. That would change behaviour for the session value in a way I have not weighed. I also need to check whether SingleQuotesExceptNull doubles any embedded single quotes. A session value containing one would otherwise still produce a broken statement.

The user entry ID stays unquoted. It goes into parameters like @UserEntryID or @LogInUserFK, which look numeric, and I am leaving it alone. Paging and ID arguments are unchanged too. Only the session fragment changes, so parameter names and order stay exactly as they are. That includes the differences between models: some use @Mode and @UserID, others @Action with @Schema and @Table, and others @IDFirst and @IDNext.

This pattern is copied across many model classes. Each has its own ALL and Row* builders, written with plain concatenation, fully qualified ErpWeb.Services.MyCode.Utils calls, or interpolated strings. Every one of them needs the same wrapping, or some screens will keep failing while others work. I will search the models for every use of GetSessionValue(Sessions.SessionID) inside EXEC text. That search should cover the instance Search methods too, not just the static ones, so none are missed. Where a model passes the session under a different parameter name, such as @UserID, it still needs the same treatment.

For tests, I would pin down the generated text rather than a database round trip. With a non-numeric session value in the session, ALL should produce "@SessionID='<value>'" with the rest of the string untouched. Each Row* method should do the same, with its @PageSize or ID argument still at the end. With no session value, the output should contain "@SessionID=NULL" with no quotes. A case where the value contains an apostrophe would settle how the helper escapes. One model written in each of the three coding styles is enough to confirm the change was applied the same way everywhere.